Messages for WebException and SocketException do not come from their intended resources. The status name should produce keys like "WebException_Timeout" or "SocketException_{name}", but the lookup misses them. Users should see the localized text for each status or socket error.

Today the helpers call EnumUtils.EnumToString with FormatStringEnum.Full. They then format the result into cst_Format_WebException or cst_Format_SocketException to get a resource key. The comments say the key holds the plain member name. Full probably gives more than the bare name, so the key never matches a resource. The right choice is FormatStringEnum.G, the standard general format. It returns the member name for a defined value. WebExceptionStatus and SocketError are not flags enums, so G never gives a comma-joined list here. I leave the structure and the IsNullOrEmpty guard as they are. For flags enums the enum helper now asks for F explicitly. I should check that no other caller still relies on Full.

One edge case: for an undefined numeric value, G gives the number, not a null or empty string. The guard lets it through, and the resulting key probably matches no resource. Whatever the code does after a failed lookup still needs a look. Tests should check two things. WebExceptionStatus.Timeout must resolve through "WebException_Timeout". A known SocketError must resolve to its "SocketException_{name}" text.